Two problems in the recruitment screen. When the stored level number goes past 61, it is only brought back to range if it is also at or above the player's unlocked level minus one, so out-of-range levels can get through. Separately, boss drop rolls always use the normal-difficulty drop chance, even on the harder difficulty, which should have its own rate.

In ZhaoMuManager, the first branch resets guanKa to 1. The else-if branch is only entered when guanKa >= PlayerDataModel.GetInstance().GuanKaLevel-1, and the guanKa > 61 check sits inside it. That means a guanKa above 61 that is below that player-level threshold never reaches the 61 check and stays out of range. I'll add guanKa > 61 to the else-if condition as an OR so any value above 61 enters that branch. I'm not moving the check to the top because the first branch's condition needs a look before I change the order. The inner clamp stays as it is.

In the drop loop, each of the ciShu rolls compares Random.Range(0.0f, 1.0f) against boss.DiaoLuoGaiLv00 no matter the difficulty. I'll pick DiaoLuoGaiLv00 when nanDu is 0 and DiaoLuoGaiLv01 otherwise. If there are ever more than two difficulty values, all nonzero ones would share rate 01, which may need checking later. Tests should cover a guanKa of 62 with a high player level, and the drop count on each difficulty with fixed probabilities.